The keep-levelling rule (B8) is only checked for its first step. The current test loads a save, places one chamber of war and sees the keep go from level 0 to "Castle". That save holds 10 gold, so the test never reaches a great hall or the higher levels. It cannot show that each chamber placed raises the keep only one level, that a great hall alone raises nothing, or that the keep stops at "Citadel". I want B8 covered over the whole ladder, in a fresh town played as a player would, so that a regression in any later step is caught.

Today the B8 fact sits in ProductionTests. It builds on ChamberOfWarFromSave: the save has a throne room already placed, and the keep is at level 0. Placing the chamber shows "goldTextUI: 10/1000" and lifts the keep to level 1, and the fact then checks that the next upgrade description is "Great Castle". According to the comment, Keep.TryLevelUp counts the chamber of war, throne room and great hall, and Upgradeable.TryUpgrade moves one step per call. To reach "Citadel", the chamber has to be placed again after a great hall exists, and 10 gold cannot pay for that.

Going on from that save is not practical, so I'll start a new town and fund it through Twitch votes, the way MilitaryTests' WarTown already does. I need four things from MilitaryTests. Have, Built and Voting become internal. The listener-and-username setup comes out of WarTown into its own helper, which WarTown then calls after building its town. NewTownWithAForesterAndAQuarry gains an optional peaceful switch that swaps OnClickedEasyMode for OnClickedPeacefulMode in the Town script. With that, no dragon burns the rooms during the long stretches of voting. Easy stays the default, so WarTown and the other callers behave as before.

The new fact goes in BuildingTests. First the votes bring stone and wood. Then the forester and quarry close so their villagers build a throne room while votes bring gold. After that, both reopen through WorkerUI.openCheckbox. Next I loop over chamber, great hall, chamber, chamber. Before each placement I vote until there is enough gold (100 for the hall, 50 otherwise), 50 stone and 30 wood. I record keep.level after every placement.

Per the comment, only one chamber may stand at a time (BuildingCostUpdater). So when a room with the same name is already present, I select it at 37.6,25.6, confirm the "Chamber of War" title, and trash it through ConstructUI.Trash before placing again. The great hall goes at 37,23 so it does not sit on the chamber's spot. The chamber is probably still waiting for builders when it is demolished, which is fine: TryLevelUp runs on placement, not on completion.

The fact should pin down the levels 1, 1, 2, 3 in order, which shows that the hall alone raises nothing. It should also check that upgrades[3].model is active, that its description is "Citadel", and that IsFullyUpgraded holds. The old save-based B8 fact goes away. ChamberOfWarFromSave stays because D12 probably still uses it, which I should confirm.